The test suite lacks an end-to-end scenario for an admin who invites a salesperson and then manages an existing teammate. Today, nothing checks that an invitation sent from the team list is stored with the salesperson user type and appears in the invitations list. Nothing checks that a teammate in the same company shows up in the team list, opens the admin profile with the right email, and can be archived there. I want one UI-driven scenario that covers this whole admin flow, so that regressions in inviting or archiving team members are caught.

Other scenarios in this class already drive the state machine through the Run helper with "click" and "type" commands. They check results either with Load against the database or by comparing sm.GetCurrentState() to named states. One existing test ends by clicking Popup_ConfirmationPopup_Title_ColorsReverted/ConfirmButtonDesign2 and asserting that the loaded User is archived. I plan to reuse these pieces: RegisterAdmin to get a fresh admin and company, Run for navigation, Query<Invitation> to inspect the stored invitation, and Load(sm, new User(id)).IsArchived for the final check.

The invitation half sends one email, opens the invitations list, and pins three things. The current state is salespersonInvitationsState. Exactly one Invitation exists for that email, and its InviteeUserType is Salesperson. The invitations scroller has exactly one cell view. Checking the cell count matters because a query match alone would not prove the UI rendered the row.

For the archive half I can't accept an invitation through the UI. Instead I seed a teammate directly: a User in the admin's CompanyId, with FirebaseUserId set to its Id, saved via AddOrUpdateDb. Then I let FrameLoop.RunUntilIdle settle. The team list probably only refreshes on entry. To force a reload I go back from invitations, switch to Home, and return to Team. I look up the teammate's row in the TeamListScroller by label text "Mia Mate", because the admin also appears in the list and the order is probably not guaranteed. There is no click path for a specific scroller cell, so I press the row's Button directly and run the frame loop. Then I assert the profile state and the displayed email, archive, confirm, and check IsArchived on the reloaded teammate. Email addresses use an m22 prefix so they do not collide with other tests.